Entering only a chapter such as "3" and asking to view it fails instead of telling the user what is wrong. It should show a clear prompt asking for chapter and verse, such as 3:16. Viewing should also work from the new reference-entry window. The default verse-number setting should use the same key the viewer reads.

Today View is a private instance method on Initials. It sets split to false, creates a Bible from biblePath and parses the reference with Utils.ParseReference, then hands the verses to GetVerses. A chapter-only input like "3" parses to an empty list. GetVerses opens the file of the first verse, so with no verse it has nothing to read and breaks. I'm putting the guard in View, right after parsing, because that is where user text enters and where a friendly Utils.DisplayError message makes sense. Putting it deeper in GetVerses would probably affect other callers that never pass an empty list. The default config also writes useVerseNum, while View and presumably the formatter use includeVerseNumber. I'm renaming the default so the two keys agree.

The reference window needs to call View without an Initials instance, so I'm making View internal static. The lines I can see only touch Settings, Bible and Utils, but I still need to check that the rest of the method uses no instance members. A test should confirm that ParseReference returns nothing for "3". It should also confirm that viewing a chapter-only reference shows the error and no popup.